An object that holds a property GUID keeps it registered after it goes away. A later claim on the same GUID then fails or has to clean up a stale entry. Objects need a way to hand their GUID back when they are torn down, so that a rebuild can claim that GUID again cleanly.

Right now this helper class only handles the claiming side. When RequireFree finds a GUID held by a destroyed object, it deregisters that owner and logs a warning that the stale entry is removed. Nothing lets an object that is going away give its GUID back on purpose. So every rebuild either depends on that stale-entry path or runs into a live registration. I want a Release(owner, what) that mirrors the claim. It should cast to IGUIDRegisterable, read the GUID, and deregister only if GUIDManager still maps that GUID to this very object, which I check by comparing pointers. That way a newer owner that has already taken the GUID is never knocked out.

The null check has to use "is null" and not Unity's overloaded ==. Otherwise the wrapper of an object Unity has already destroyed would be skipped, and its GUID would stay registered. Release is called from teardown paths, so it must never throw: the cast or the lookup can fail on a half-dead object, and I catch that and log a warning instead. Tests should cover three cases. A released GUID passes RequireFree afterwards. A GUID that has been re-registered to another object is left alone. Releasing an already-destroyed owner still frees the GUID. The callers that tear expansions down still need to be checked so they call this.